The import routine that reads a tab-separated file of purchase modifications uses local collection names that do not match what they hold. The official purchase prices sit in `honnan`, the actual prices in `mikortol`, the suppliers in `bizBeals`, and the list of all purchases read is called `cimsorok`. Because of this, it is easy to pass the wrong map to the final update call, and the code is hard to review. The routine should keep behaving exactly as it does now, but every collection and the supplier variable should have a name that says what it holds.

The routine reads each row, looks up the purchase with `GetBeszerzesTetelByAzon`, and collects the results into one list and four dictionaries keyed by the purchase. A zero price or an empty string means "leave unchanged", so those values are left out of the maps. After the whole file is read, everything goes to `BeszerzestModosit` in one call. The logic is sound, but the names are not. `honnan` ("from where") holds the official purchase price and `mikortol` ("from when") holds the actual price. Those names look left over from some other meaning and fit neither value. `bizBeals` and the row variable `bizbeall` hold the supplier taken from `sor[4]`. `cimsorok` ("header rows") is really the list of every purchase touched.

The risk is concrete. `BeszerzestModosit` takes the two price maps as neighbouring arguments of the same type, `Dictionary<Beszerzes, double>`. Swapping them would compile without complaint, and the names give a reader no way to spot the mistake. I want names that match the domain: `hivatalosBeszArok` and `tenylegesBeszArok` for the two prices, `bizonylatszamok` for document numbers, `beszallitok` for suppliers, and `osszesBeszerzes` for the list. The local `bizbeall` becomes `beszallito`. With these names, the call site reads as document numbers, actual prices, official prices, suppliers. I still need to check that this order matches the parameter order of `BeszerzestModosit`. Since I only rename, the argument positions stay as they are.

I could go further and gather each row into one small object, keeping a single collection instead of four parallel maps. That would remove the swap risk for good, but it changes the signature of `BeszerzestModosit` and whatever it does inside. I want a change with no effect on behaviour, so I keep this to a rename and leave restructuring for later.

Nothing about control flow moves. The zero and empty checks stay the same, a repeated ID still throws on `Add` and counts as a faulty row, and the summary message passed to `MainWindow.Sikerult` does not change. One thing must not be forgotten: the comment above the list insertion names `cimsorok`. It has to refer to the new list name, or it will point at something that no longer exists. I should also search the file for any other use of the old names, though the compiler will catch those.

For tests, the useful check is that behaviour is identical. I would feed in a file where each row sets a different official price, actual price, document number and supplier. Then I would confirm that each value lands in the matching field of the matching purchase, and that rows with zero or empty values leave those fields unchanged.